GEOREORIENTMARKER should let the user pick which geo markers to fix, then turn their texts back to horizontal. Only texts that are actually rotated should change and count as a modification. Markers are a point plus a text, and rotated labels are hard to read.

Today GEOREORIENTMARKER hands off to c.ReorientGeoMarkers(), a dedicated helper on the command context. The command does not prompt for anything itself, so the user cannot choose which markers are affected. A geo marker is a point and a text, and only the text carries an orientation. Reorienting therefore just means setting the text's Rotation to 0. That fits the generic pattern already used elsewhere: select with a filter, then call c.Modify with a per-entity callback that returns whether it changed anything.

My plan is to make the command async and call c.SelectRequired("Select markers"), filtered to EntityKind.Text. The Modify callback skips texts whose rotation is already 0 and returns false for them, so unchanged entities are not reported as edited. Once nothing calls ReorientGeoMarkers, it can probably be deleted, but its callers still need checking. Tests should pin down three things: a rotated text ends at 0, an already-horizontal text is left unmodified, and non-text entities such as the marker point are never selected.